Several test classes in the DrareDor test project each set up their own throwaway user folder the same way: they create a temp directory, point the singleton's userPath at it, and delete it on dispose. Several of them also keep a private copy of the same "put text in a named TextBox" helper, and other tests do the same thing inline. This duplication is tedious to maintain, and the copies have already drifted in small ways such as folder-name prefixes. I want one shared way for tests to get a fresh user folder and to type into a form field, with the tests' behaviour unchanged.

ExpertEvalTests is one of several classes that build their own per-test user folder. It holds a `dir` string made from the temp path, an "expert-" prefix and a GUID. Its constructor creates that directory and sets `Singleton.GetSingleton().userPath` to it. Dispose disposes the host Form and then deletes the directory recursively. SettingsTests and ImportTests do the same thing with their own prefixes. ImportTests also goes through a cached `sconn` field rather than calling GetSingleton each time. The class also has a private static `type(u, field, text)` that sets a TextBox's Text through `Ui.Field<TextBox>`. SettingsTests has a copy that takes `object` instead, and other tests write that one-liner inline.

The setup and teardown are the same everywhere, so I'm pulling them into an abstract base class next to the `Ui` helpers. It implements IDisposable, creates the folder in a protected constructor, sets userPath, and exposes `dir` as protected readonly because ExpertEvalTests uses it to build its capture path under the folder. Typing becomes a static `Ui.Type(object, string, string)` that sits beside `Ui.Field`. That lets the forms (uExpertEval, fPredictItem, fActivate and the others) share one helper. Taking `object` matches SettingsTests' old signature, which already passed dialogs as object.

I considered an xUnit class fixture, but that would share one folder across every test in a class. These tests depend on a fresh, empty folder for each test, for example asserting that `loadSetting("email", "contact")` is null, and xUnit builds a new class instance per test. A base constructor therefore keeps the per-test isolation. Composition, with a helper object each class owns, would still leave every class writing its own Dispose. Inheritance is the smallest change here.

Ordering in Dispose matters for ExpertEvalTests. The base Dispose has to be virtual so this class can override it, dispose `host` first, then call `base.Dispose()` to delete the folder. Closing the form before deleting the directory keeps the old order, so nothing the form still holds open stands in the way of the recursive delete. The `host` field initializer runs before the base constructor, as it did before relative to the old constructor body, so creating the Form doesn't depend on userPath being set. The folder prefix becomes a shared "DrareDor." for all classes. Nothing should rely on the old prefixes, but the uniqueness still comes from the GUID.

The other call sites need matching edits. SettingsTests and ImportTests switch to the base class and drop their fields, constructors and Dispose methods. ImportTests keeps `sconn` for its own uses. The inline `Ui.Field<TextBox>(...).Text = ...` writes in the activation, scenario and protocol tests become `Ui.Type`. The helpers file needs `using System.IO` for Path and Directory. SettingsTests' `file` property reads userPath at call time, so it keeps pointing at the new folder.

No new test is needed. This is a pure refactor, and the existing suites are the check. The wizard validation messages, the team-address duplicate handling, the settings persistence across a new view, and the no-capture-file send refusal should all pass unchanged, with every temp folder still removed after each test.